The DA/DL wrapper has three problems. First, calling DACreate or DLCreate makes a new native handle over the one made at construction and never releases the old one. Second, DALoad and DLLoad report success whenever the FTHND field of the return code is zero, even when an FT or BROM error sits in the other bits. Third, DLLoad enables ROM index 0 even when loading the ROM failed. Recreating a handle should free the old one. Any non-zero return code should count as a failed load, and a failed ROM should stay disabled, so callers never download with a bad setup.

Right now DACreate and DLCreate pass daHandle and dlHandle by ref straight into DA_Create and DL_Create. As I understand it, those fields already hold a handle made at construction, so each call drops the old handle without destroying it. I'll call DA_Destroy and DL_Destroy on the same field first, then create, and update the comments to match. I still need to check how DA_Destroy and DL_Destroy behave on a zero or already-destroyed handle, and whether a finalizer or Dispose path destroys these fields again.

The load checks go through FTHND_RET(ret), which keeps only the FTHND field (bits 8 to 15). The existing comment in DLLoad says plainly that an FT or BROM code with a zero FTHND field still counts as success. That is the bug. One option is to keep the mask and add separate extractors for the FT and BROM fields, but that just rebuilds the whole value from its parts. Since OK is zero, comparing ret directly against GetFTHNDReturnCode(FTHNDReturnCode.FTHND_OK) covers every field and is easier to read. DALoad's comment ties it to DLLoad, so both change together. After this, FTHND_RET may have no callers left in this file. It is worth checking whether other code still needs it before deciding anything about it.

DLLoad also calls DL_Rom_SetEnableAttr with _TRUE no matter what happened. I'll pass _TRUE only when ret equals OK and _FALSE otherwise, using the same check that decides the return value, so the two can never disagree.

Tests should cover four things. A return with only non-FTHND bits set must make both loads return false. A failed DLLoad must leave ROM 0 disabled. A clean zero must still return true and enable it. Calling Create twice must destroy the earlier handle before making a new one.